The rank scroll view script is hard to read and maintain. Its locals carry meaningless names such as num, text2, gameObject2, listid2 through listid9 and value2, so the purpose of each variable (the row cap, the data count, the score total, the lost-track sort bound) has to be reverse-read from usage. A local named gameObject also hides the MonoBehaviour property of the same name, and the chapter-type comparison is wrapped in puzzling numeric casts. I want the file to read plainly, with names that say what each value is, while every ranking screen behaves exactly as it does now.

The class builds ranking rows for several rank types. In the setup path it picks a row count from Show_Recommend, Show_Rank or Show_ArenaRankList, caps it at 10, and instantiates that many copies of Game under Game_parent. Then itemInitialize and Rank_setItem fill or hide each reused row. That count is called num in four different methods, where it means three different things: the number of rows to create, the data length used to hide rows past the end, and a running score total in ALLChapteScore and chapteScore. In PaiXu it means yet another thing, the shrinking unsorted bound of a bubble sort. Names that say which one applies make the 10-row cap and the index >= count hide check easy to follow.

The instantiated rows are held in locals named gameObject and gameObject2. Inside a MonoBehaviour, the name gameObject shadows the component's own gameObject property, so a reader can mistake a fresh row for the owning object. I'll call every instantiated row row. I'll also call the parameter in itemInitialize and Rank_setItem row, because it is the same thing: a UIWrapContent child. The "ScoreRank" transform becomes scoreRank. In PassID, text and text2 become idText and lastTwoDigits, which says exactly what the substring does.

The random-text method has one near-identical block per Tasktype, each with its own numbered list: listid2, listid3 and so on up to listid9. Each block is a sibling branch of an else-if chain, or a sibling branch inside the Gril_Ask split, so each can use plain listid. C# only rejects reusing a name when an enclosing scope already declares it. So I need to confirm that the block around the Gril_Ask branches declares no listid of its own. The same rule applies to value2 and value3 in PaiXu becoming value: the three swaps sit in separate nested blocks, but I should check that the first swap's local isn't declared in a scope that encloses the other two.

The one change that isn't a rename is the chapter-type check. It currently compares (long)charptype against (long)((ulong)chartype). I mean to compare the two values directly. For an int argument, the round trip through ulong and back to long keeps the same value, so equality should not change. Still, I need to look at the declared types of Battle_chapt's charptype and the chartype parameter. If they differ in signedness or width, a direct == could either fail to compile or promote differently, and the casts would then need a simpler but equivalent form instead of disappearing.

I'm deliberately not restructuring anything beyond that. I could fold the eight copy-pasted rotation blocks into one helper, or merge the duplicated count selection between setup and Rank_setItem. But that changes control flow: the rotation branches are not all alike, since Tasktype 2 uses Task_type_Fong_2 and skips the reset guard. Folding them risks altering which text appears. Renaming alone keeps every branch, comparison and side effect as it is, and nothing outside this class should need to change, since only locals and private parameters get new names.

To pin this down, tests or a manual pass should confirm several things. First, the row count still caps at 10 and drops to the list length below that. Second, rows with index at or beyond the data count are still deactivated. Third, arena rows are still named by 1-based place. Fourth, PassID still returns the last two digits and keeps short ids whole. Fifth, each Tasktype still cycles its text list and wraps to zero. Last, PaiXu still orders by house level, then praise count, then role level, all descending. The battle chapter filter should still match the same chapter type as before.